Reading numeric up-down values in this designer goes through redundant conversion chains, such as Convert.ToDecimal on a value that is already decimal, then cast to double. This makes the calculation code noisy and hard to review. The reads should be simplified everywhere without changing any computed results.

In the two handlers that share state with txtPes_TextChanged, cosf0 and Kx0 are filled from udcosf.Value and udKx.Value. Each value is wrapped in Convert.ToDecimal, and one read also passes through Convert.ToDouble on top of a cast. Assuming these controls are NumericUpDown, Value is already decimal, so the ToDecimal call does nothing. I drop it and keep a single conversion: a (double) cast, or Convert.ToDouble where that form is already used. Both give the same double, so cosf0 and Kx0 do not change. Kxxlk = udKx.Value stays as it is.

The comment says to keep both handlers in step, so I edit both branches the same way. The related calculation file has the same pattern for udcosf, udcosfd, udnq, udKx, udKr, udK, udKm and the RT2 controls, and it needs the identical cleanup. A test should pin that Io, the setting and the sensitivity outputs are unchanged for fixed inputs.